The capture core crashes when the subsystem mediator is missing or has no features. Setting the global mute throws if the selected stream recorder feature is absent. Turning subtitle capture on or off throws if no mediator is assigned at all. In both cases the call should do nothing and the core should stay usable, so that a partially set up core does not take the host down. Tests should cover both situations.

Today SetMuted fetches the stream recorder feature through GetStreamRecorderFeature, using the byte at offset 241 to choose which one, and writes IsMuted on it without a check. A mediator that returns null for both recorder features therefore throws. CaptureSubtitles already checks InternetVideoFeature, the hook engine and the video hook before using each one. Its comment says plainly that the mediator itself is not checked, so a null mediator fails on the first dereference. The fix follows the pattern the code already uses: guard each link and quietly skip when one is missing. In SetMuted I skip the write when the feature is null. In CaptureSubtitles I add a check that the mediator, reached through bjc, is not null, put it before the existing chain, and update the comment to match. I am not throwing or logging, because the rest of the chain already treats a missing link as a no-op.

For tests, I need a mediator stub whose features and other members all return null or do nothing. In the volume test I assign it to the root at offset 12 and check that SetMuted(true) no longer throws. I also assert that IsMuted still reports true, though whatever IsMuted reads still needs a look. In the recording test I assign a null mediator and check that CaptureSubtitles(false) returns without error.